The inventory tests played from the Player cover the possession list, item detail, selling one item, selling or locking a single weapon, and using a stamina item. Nothing yet covers selling several weapons at once from the weapon list's sell page (11.4). A regression there would go unnoticed: wrong weapon ids sent to the server, a wrong total price or confirmation text, or a sell page that does not refresh after the sale. I want a test that sells two weapons together and checks the total price, the confirmation popup, the request sent to the server and the screen afterwards.

The suite's header comment lists the jobs it already plays: 11.1, 11.6, 11.2, 11.5 and 11.3. The bulk sale from the weapon list, 11.4, is missing. Each test in the class drives the Player with a script of clicks, waits and `show` dumps. The tests then assert on the dumped screen text and on requests captured by `session.Server`. The single-weapon sale already relies on the one weapon in the default data that no unit holds. That is probably userWeaponId 2, since the bulk-sale response stub and the request assertion both use that id. A sale of two needs a second free weapon, and the default data does not supply one.

To get it, I write a third weapon straight into the session's `api/load/split.json`: userWeaponId 3, weaponId 2. I insert it by a string replace right after the entry that closes with `"obtainedTime": 1765324900`. This changes only this test's data, so the shared fixture and the other tests stay untouched. The catch is that the replace depends on the exact whitespace of that entry. If the text stops matching, the weapon silently never appears. The click on Item_1_0 would then hit nothing, so I assert that the output contains no "nothing to click". I also stub `weapon/sell` with `Tests.Boot.ServerData.Api`. The stub returns a user with gold 1600 and a weapon list containing ids 2 and 3, so the client has a consistent answer to render.

The script opens the possession list and switches to the equipment tab. It presses btnToSell, selects grid cells Item_0_0 and Item_1_0, and dumps the screen. Then it presses btnDecide and dumps again, confirms with btnYes on `WeaponSellPopup(Clone)`, and dumps a last time. Each stage is checked by cutting the output at the right view. The first `WeaponSellView(Clone)` dump must show `txtTotalSellCoin "600"`. The popup must read `Sell <color=#FF3C64>2</color> weapons?` and show `txtAfterGold "1,600"`. The last `WeaponSellView(Clone)` dump must show `txtPossessionCount "0"`, the message "Sold." and the header gold `1,600`.

For the server side, I parse the single `weapon/sell` request body with `Spy.Weapon.RequestSell.Parser`. I compare the user weapon ids after sorting them, because selection order need not match the order the client serialises. What matters is that exactly weapons 2 and 3 are sent. Requiring exactly one sell request also catches the client selling the two weapons one at a time.

This pins down four things: the price is summed over the selection, the confirmation states the count and the resulting gold, the request carries both weapons in one call, and the sell page refreshes from the response. I also extend the class's header comment to mention the bulk sale, so the list of covered jobs stays accurate. No production code changes here.